The language choice does not survive a restart: every start picks the user's system language, and a language chosen in the program is lost. Units are worse off, because asking for the metrics configuration or resetting it simply throws, so the user cannot choose between mg/dL and mmol/L for blood glucose. Both choices should be kept in the settings database, so they persist between runs and are shared with stations that use the same database. Changing the language should reach every thread that has not set its own culture, the UI thread included.

Today the setter of CurrentCultureName stores the culture and sets the default thread culture and UI culture. It also writes the culture onto the calling thread through Thread.CurrentThread, and it persists nothing. MetricsConfig and ResetMetricsConfiguration both throw NotImplementedException. The startup code passes CultureInfo.CurrentUICulture.Name in, so the system language always wins. The comment on CurrentCultureInfo explains why setting the calling thread is a problem: a thread that set its own culture does not follow a change made on another thread. Pinning the UI thread defeats later changes. So I drop the Thread.CurrentThread assignments and rely only on the DefaultThread* properties.

For persistence I write the value under the key "Language" through an ISettingsRepository. The startup can then read it with GetKey("Language", CultureInfo.CurrentUICulture.Name), with the system language as the fallback. Inside this static class I build a fresh SettingsRepository over a new NHibernateFactory each time it is used. I could inject a repository instead, but the class is static and its callers do not carry one. Building it fresh also means a station that joined a shared database reaches the current database path. At startup the language is read only after the join succeeds, so a failed join leaves the system language in place. MetricsConfig likewise hands a new MetricsConfiguration over Settings. ResetMetricsConfiguration delegates to its Reset, which resets each metric back to its default unit. MetricsConfiguration then needs a constructor taking the repository, and its glucose metric defaults to "mgdl".

A test should pin down that glucose offers "mgdl" and "mmol" and starts on "mgdl" with no custom unit. Choosing "mmol" should survive re-reading the configuration. The reset should bring back "mgdl" with no custom unit.